The test harness only drives the dungeon selection scene. The level of a selected dungeon should also be playable and testable. Its start, training and the first wave should all be covered. The existing selection test must stay correct against the same shared dungeon data.

Today the selection test checks that the second dungeon item's `txtProgress` label reads "2/3". Its wins label reads "4/6", and the star counts of the four items are 3, 2, 0 and 0. The progress label is probably a count over a total taken from the static data for that dungeon. To play a level, that shared data probably has to describe the dungeon's waves in a way that suits the new level scenario. That would change the dungeon's total to 2, so the selection screen would then truly show "2/2".

I could keep a second copy of the data just for selection. But a single fixture is easier to keep consistent, so I'll update the expectation to "2/2" and leave the other assertions as they are. I still need to confirm what `txtProgress` computes from, so the new value follows from the data and is not just a number that happens to pass. The test should pin the label to exactly "2/2" for `items[1]`. The wins label and star counts are separate values and should stay exactly as asserted now.